Nothing in the test suite checks who may delete a quote request. The J12 rule says a request, along with any offers made on it, should be removed only when the company that owns it deletes it. A different company's attempt must leave both the request and its offers in place. This rule needs a regression test so that a later change cannot break it unnoticed.

QuoteRequestManager.deleteRequest takes a SearchRequest carrying the quote_id and a login. As I understand the J12 rule, it should remove the request and its quote_offer rows only when the login's company owns the request. I still need to read its body to confirm it filters by company and cascades to offers. No test covers either point, so a change to that query could drop the ownership check or leave offers orphaned without anyone noticing. I'll write the test against the existing behaviour and leave the manager itself alone.

The test needs two companies. The buyer creates the request through SaveQuoteRequest, the same path used elsewhere in this file. I'll insert the offer straight through ApplicationDbContext with status Submitted, since going through the offer workflow would add steps this rule doesn't depend on. First, the other company calls deleteRequest, and I check that the request and the offer are both still there. Then the buyer deletes it. I assert that the call returns 1, which I'm assuming means one request was removed, and that neither row exists afterwards. I don't assert a return value for the refused call because I'm not sure what it returns. Each step gets a fresh context so the checks read committed state and not tracked entities.